The petition scripting code still uses the old "Renlarel" prefix on its script operations, conditions, contexts and data globals. The rest of the project is moving to the "Oct" prefix. The petition operation classes need to follow that naming so the codebase stays consistent and compiles against the renamed scripting base types. Script behaviour should not change.

The two petition operations in this file are MarkPetitionHeard and EvaluatePetitions. Both derive from RenlarelScriptOperation and take a RenlarelDatGlobalInitializer. Both override Execute with a RenlarelScriptContext. One calls PetitionManager.AddHeardType with its petition field, and the other calls EvaluatePetitions with afterMinutes. The scripting base types are being renamed to OctScriptOperation, OctDatGlobalInitializer and OctScriptContext across the project, so these subclasses need the same rename. I am also renaming the classes themselves, MarkPetitionHeardOctScriptOperation and EvaluatePetitionsOctScriptOperation, to keep the suffix pattern. I am not leaving aliases or keeping the old class names, because a half-renamed codebase would be confusing.

The bodies stay exactly as they are. Only type names change, and the serialized fields petition and afterMinutes keep their names. What still needs a look is anything that resolves these operations by class name, such as data files or a reflection-based loader. If such a lookup probably strips the suffix, the data has to use the new suffix or the loader's expected suffix. Alongside this, PetitionType, PetitionManager and the petition conditions get the same rename, and the settings key moves to "Oct.Settings.Game.GuidedExperience". A test should load petition data and confirm that both operations still instantiate and run.